Some tooling needs every uploaded main article of a shop, optionally with its variant (Vako) articles attached. Today the only bulk loaders apply split or action filtering, so that data cannot be read without workarounds. Several helpers for flags, options, errors and error lookups also make callers pass trailing arguments that are nearly always null, which clutters call sites and invites mistakes. What is wanted is a straightforward way to load all uploaded main articles of a shop, with or without their variants, and simpler calls to those helpers when the trailing values are not needed.

I want a plain "all uploaded main articles of a shop" read. The loop just above my insertion point builds Artikel objects too, but it is probably tied to split or action logic, so I won't change it. I'll add a separate method that walks GetAllFromShopId with StatusValue.Uploaded and converts each UArtikel through ToArtikel(null). When includeVakos is set, it appends UVariant.GetAll for that article to article.VakoArtikel. A new method keeps existing callers unaffected. A flag on the existing loader would mix two different filtering rules in one place.

I still need to check some assumptions. AddRange needs VakoArtikel to already be a non-null list after ToArtikel(null). I also don't know exactly what the null argument to ToArtikel controls, so I'll confirm that passing null is acceptable there. Loading variants per article means one query per article, so includeVakos stays opt-in and callers that only need main articles don't pay for it.

The other part is making trailing parameters optional: suppressUntil on OverwriteFlags and SetOption, errorCodes on Error, and artikel on GetAllErrorFromWawiId, both in UArtikel and the matching UVariant method. Error already had setAdd defaulting to false, so errorCodes can default too and the parameter order stays legal. Making these optional is only correct if the bodies already cope with null. A nullable DateTime is clearly meant to be null at times. For errorCodes and artikel I still need to check the method bodies. If GetAllErrorFromWawiId dereferences artikel to filter by wawi id, a null default would crash instead of meaning "all articles". In that case the body needs a null guard that skips the filter. Error probably stores or joins errorCodes, and that path also needs to tolerate null.

Tests should check that the new loader returns only uploaded main articles, with no split or action filtering applied. VakoArtikel should be filled only when includeVakos is true. Calling each changed helper without the optional arguments should behave the same as passing null explicitly. In particular, GetAllErrorFromWawiId without an artikel should return every matching error row for the shop, for both article and variant tables.